The Windows installer shows only English text, even on Japanese or Chinese systems. Installer strings should be localized where translations exist. A key missing from a language should fall back to English, and a missing key should show the key itself, so the installer never shows blank text.

L10n already offers SetLanguage, T, TryGet and Format, and the existing tests check Format's positional arguments, including the null it returns when an index has no argument. What I need to pin down for L10n is the lookup chain. With ja-JP selected, a key the Japanese table has, such as win.installer.install, must come back in Japanese. A key that only English has, such as win.installer.title, must return the English "Relay Setup". An unknown key must come back as the key text from T, while TryGet returns null so callers can tell the cases apart.

The test switches the language, so it resets to "en" in a finally block. Otherwise a failing assertion would leak ja-JP into other tests that share the static state. The installer gets its own Localizer keyed off CultureInfo.CurrentUICulture, and its tests check the same fallback order across cultures, with fr-FR falling back to English. The installer's error messages now come from the win.installer.* keys, so those keys probably need to exist in the string tables.